The map designer fails to compile because the `Dbf` and `EsriData` aliases still point at `GrapeCity.QuaveRen.Rendering.Components.Map.Data`, and those shapefile readers are no longer there. The aliases need to resolve to wherever the DBF and ESRI data types now live, so the designer builds again.

This map designer file uses two aliases for shapefile support. `Dbf` points at `GrapeCity.QuaveRen.Rendering.Components.Map.Data.Dbf` and `EsriData` at `...Map.Data.ESRI`. The DBF and ESRI reader types now appear to sit under `GrapeCity.QuaveRen.ReportsCore.Rendering.Components.Map.Data`, so the old aliases no longer resolve. The barcode designer files already import `ReportsCore.Rendering.Components.Barcode`, which suggests the same relocation. Retargeting the aliases is the smallest fix. Every use in the file goes through `Dbf.` and `EsriData.`, so nothing else in the file has to change. A plain `using` of the new namespace is an option, but it would risk new name clashes. Other designer files are adding explicit aliases for exactly that reason (`Chart`, `DataElementOutput`, `TargetDeviceKind`).

`WellKnown` and `GeoData` stay as they are. I still need to confirm `WellKnown` really remains under `Rendering.Components.Map.Data`. The checks are that the designer project compiles and that importing a shapefile with its DBF attributes still populates map layers in the designer.